A library that has a library.properties file and a "src" folder does not build properly. Its sources are not compiled recursively from "src", and the architectures it declares are ignored, so nothing can tell whether it supports the current board. Such libraries should compile from "src" and report their declared architectures correctly.

The non-legacy Library constructor looks for "src" and "utility" by appending the bare folder name to libFolder.FullName, with no separator. The path it tests is therefore a sibling such as "...Robotsrc", and the RECURSIVE layout is never detected. Even if it were detected, the constructor sets layout to FLAT just before it finishes, which overrides whatever was chosen. I need to put a backslash before "src" and "utility" and remove that final FLAT assignment, so the layout decided earlier is kept. The architectures list is also never filled from library.properties, so supportsArchitecture has nothing to go on.

To fill it, I read library.properties line by line and split each line only at the first '='. When the trimmed key is "architectures", I split the value on commas and trim each entry, so "sam, avr" gives "sam" and "avr". Lines without '=' are ignored. The file probably has to exist on this path already, since that is what makes the library non-legacy, but the earlier check needs a look. A test should build a library with library.properties and a src folder. It should then check that useRecursion is true, that 库路径 points to src, and that "avr" is supported while "x86" is not.